The COM event wrapper classes in the JalraLor namespace don't build. The sink helpers and event providers for IGroupEvents and ISCLoadBalancingsEvents, and for the other event interfaces in the same family, use a subscription cookie, per-event handler delegates, a list of live sinks, and the connection point and its container, but none of these are declared. The group provider's Dispose is also meant to run cleanup that doesn't exist yet. I want these wrappers to compile and to disconnect every sink from the server when the provider is disposed or collected, so COM event subscriptions don't leak.

IGroupEvents_SinkHelper implements AfterModify and BeforeModify, and those methods pass the server's arguments to a delegate when one is set. IGroupEvents_EventProvider assigns m_ConnectionPointContainer in its initialisation and keeps track of the sinks it has advised. ISCLoadBalancingsEvents_SinkHelper works the same way across its thirty Before/After Create, Delete and Modify events. The members all of this relies on are never declared: m_dwCookie, the per-event delegate fields, m_aEventSinkHelpers, m_ConnectionPoint and m_ConnectionPointContainer. The Dispose comment says it "runs the finalizer logic at once, then suppresses finalization", so it probably calls a cleanup routine that isn't there either. That explains why the classes fail to compile.

On each sink helper I'll declare a public int m_dwCookie and one public delegate field per event, named m_<Event>Delegate and typed with the matching <Interface>_<Event>EventHandler. They have to be public fields because the provider's add and remove methods set and compare them from outside the helper, and the cookie is whatever Advise returned. On the provider I'll declare three private fields: an ArrayList of sink helpers, plus the IConnectionPoint and IConnectionPointContainer from System.Runtime.InteropServices.ComTypes. I'm keeping ArrayList rather than a generic list because the surrounding code probably indexes and casts it already, and changing its type now would mean touching every add and remove method too.

The cleanup method on the group provider is Finalize. It takes a lock on this, and the add and remove paths probably lock on the same object. If m_ConnectionPoint is non-null, it walks m_aEventSinkHelpers, casts each entry to IGroupEvents_SinkHelper, calls Unadvise with that helper's cookie, and then releases the connection point with Marshal.ReleaseComObject. I named it Finalize because that matches how Dispose describes the logic it runs. Putting the cleanup straight into Dispose would break the split that comment describes. A C# destructor would also be possible, but Dispose needs something it can call directly.

A few edge cases matter. If nothing ever subscribed, or the last handler was removed, m_ConnectionPoint is probably null and the method does nothing. Whenever the connection point is set, the sink list should exist as well, because both are probably created together on the first subscription, but I'll check that against the initialisation code. The whole body sits inside a catch that swallows any Exception, because the server may already be gone or the object disconnected by the time cleanup runs, and neither a finalizer nor Dispose should throw. That does mean a failing Unadvise partway through the loop skips the rest of the sinks and the release, so a test should record exactly what happens in that case.

The same gap shows up in the other event families: IActivityUnavailabilityReasonEvents, ISCMinimizeTravellingsEvents, IRequirementsReschedulingOptionsEvents, ISCAvoidOvertimesEvents and more. Each needs the same cookie and delegate fields on its sink helper, and the same three fields on its provider. Where a provider's Dispose expects it, it also needs the same cleanup method, casting to its own sink helper type. The delegate field types have to match the handler declarations exactly. The ISCLoadBalancingsEvents handlers are now being changed to take an SCLoadBalancing object, and for Modify also a property name, instead of name strings. The sink helper methods that invoke them still need checking against those new signatures.

Tests should first confirm the assembly compiles. Beyond that, with a fake connection point and container: subscribe two handlers, dispose the provider, and check that Unadvise received each helper's cookie and that the connection point was released. Dispose with no subscriptions should make no calls. An Unadvise that throws should not make Dispose throw, and the test should pin down that the remaining sinks are skipped in that case. Disposing twice should also be covered, since m_ConnectionPoint is not cleared after the release.